Each test class keeps its own copy of the helpers that read `show` output. The menu, highway and race tests all have their own object counting and position parsing, with slightly different rules. The race tests also have their own check that nothing printed a script exception. These copies drift apart, and only the race tests catch a script exception. Every scene's tests should read positions and counts the same way. Every test should fail when the game prints an exception while playing commands, not only the race tests.

Right now the menu tests parse positions with a regex in `At`, which matches the first "at (...)" in the line `Line` finds and returns a float array. The highway tests keep only what follows the last '(' in `Pos(name, commands)`. The race tests take the last trimmed line that starts with the name and contains " at (", and return a `Vector3`. `Count` is written twice, the same way each time. The race tests also hide `Start` and `Play` with `new` so they can assert "Exception" is absent. That check never runs for menu or highway tests, because they call the base `Play`.

I'll move one `Count` and one `Pos(shown, name)` into `GameTest` as protected statics. `Pos` is based on the race version, since it returns a `Vector3` and skips lines without " at (". I'll use `LastIndexOf(" at (")` so the numbers are taken from the end of the line. `GameTest.Play` itself will assert that the output does not contain "Exception", and the race overrides go away.

The menu tests then index `.x`, `.y` and `.z` instead of `[0]`, `[1]` and `[2]`, and they drop the Regex and Globalization usings. Highway keeps a thin `At(name, commands)` wrapper so its call sites stay short. It can't keep the name `Pos` with the old argument order, because with two strings it would have the same signature as the inherited `Pos(shown, name)` and hide it.

One behaviour change needs care. When output holds more than one line for a name, the menu tests now read the last matching line, where before they read the first. For the gunspanel and camera checks, each `Play` ends with a single `show` of that name, so this probably doesn't matter, but I should look at the output. The exception check now applies to every test, so a menu or highway test that quietly printed an exception will start failing. That is intended, though any such failures should be looked into. Passing M14, the gunspanel assertions and the highway H tests after the move will confirm the shared parser reads the same numbers.